Several things shown to dispatchers are wrong, and the integration tests do not catch them. On a device with a month-first locale such as en-US, a date shown in the app does not convert back to the same date. In the ignition report, the header row labels the start column "Время остановки". In chat, a driver's message that arrives during a slow synchronisation can appear after a later dispatcher answer. The tests should also confirm that a driver message written before a failed, queued send is still shown. These should be pinned down so they stay fixed.

I'm extending the existing integration tests so each of these fixes has a check that would have failed before. The tests drive the app through the harness commands: "screen", "run", "set", "tab", "wait", plus the DriverWrites and DispatcherSends helpers.

For dates, DateConverter currently formats with "dd.MM.yyyy HH:mm:ss" using the current culture and reads the text back with a plain DateTime.Parse. That parse follows the device locale. Under en-US, "05.03.2024" can come back with day and month swapped, or fail to parse. The converter is being changed to format and parse exactly with the invariant culture. To test it without a UI binding, I need the protected Convert and TypedConvertBack. A small private subclass inside the test class can call both and expose a round trip, which is simpler than reflection. I'll set CultureInfo.CurrentCulture to en-US and put the assertion in a try/finally that restores the old culture, so other tests in the run are unaffected. I'm choosing 5 March at 10:20:30 on purpose: day and month differ and are both 12 or less, so a swap gives a valid but wrong date and the test catches it instead of passing by accident. This goes in the vehicle card test, which already checks the formatted "Последнее сообщение" time.

The report code builds a header row as the first DigitalSensorsViewModel, and its caption properties are crossed: TimeEnd holds "Время старта" and TimeStart holds "Время остановки". The fix swaps them so each caption matches its column, and I'm rewriting the summary comment to describe the corrected layout. In the report test I'll read "screen Report.DigitalSensor1[0]" and assert that TimeStart is "Время старта". That pins the header row itself, not just the data rows, which already take TimeStart from DateStart.

The chat ordering problem is probably in how ChatViewModel places an incoming message. It puts the message next to the existing one closest in CreatedAt. When that neighbour is the last item, it simply appends. So an older message brought in by a slow sync, whose closest neighbour is a newer answer the dispatcher just appended, ends up after that answer. The placement needs to compare CreatedAt and insert before the neighbour when the new message is older.

To reproduce this in the chat test, I'll hold the harness lock with app.Locked so the server stays busy. Inside it I'll advance time, have the driver write "Стою в пробке", and send "Понял". After releasing and waiting, the messages should read "Выехал", then "Стою в пробке", then "Понял" in that order. Because the lock is held, the order of the two messages depends only on the placement logic and not on timing.

In the queued-send test, the dispatcher's password is changed so the send fails and gets queued. I'll add a driver message before the queued one and assert it appears in the final list alongside "Выехал". This probably relates to the chat storage returning queued messages per chat and to the resync that follows. Other tests cover the related pieces separately: the ChatViewModel activation counter, the migrated storage's GetQueuedMessages, and CarsContainer refresh overlap. This file only adds end-to-end checks for dates, the report header, chat ordering and the queued send.